This page's source still depends on external data-model libraries that the project no longer has, so it does not build on its own. It should compile using only in-project types. Its left-button handler should also hand the event on to the matching base handler.

The page imports FpdDataModel.IrDetector.Base, but nothing here seems to need it any more. Related files are dropping the same FpdDataModel, DbLinq and similar references and gaining local helpers such as NotifyObject, DelegateCommand, the timers and Utility. So I remove that using. The page also declares the public delegate UpdateTitleDel at namespace level. It is probably declared elsewhere in the iDetector namespace as well, or no longer used. Either way I drop it here, and I still need to check that whoever raises or subscribes to a title update resolves to exactly one definition.

The left-button handler calls defectMapWnd.UpdatePosition() when the map window is present, then calls base.OnPreviewMouseLeftButtonDown(e). A comment there openly admits it calls the preview handler rather than OnMouseLeftButtonDown. That means the base class's own left-button-down handling is skipped, and the preview logic runs at the wrong point. I could keep the preview call and also call the normal handler, but that would run base preview handling twice. I forward to base.OnMouseLeftButtonDown(e) instead and delete the misleading comment.

A test should check that a left click on the page still repositions the defect map window. It should also check that behaviour which relies on the base left-button handler, such as dragging if the base provides it, works again. And the file should build without the removed libraries.